The Motorola S-record parser crashes on malformed input instead of reporting a parse failure. If a record contains a character that is not a hex digit, or is too short to hold the fields its type requires, an exception escapes from the parse method and the caller gets no result code. Such a record should be treated like any other failing record: parsing stops, the S-record parse error result is returned, and the caller can handle it through the normal error path. Damaged or truncated files are common in practice, so the updater must not fall over on them.

The parse method splits the input at every 'S' and walks the resulting records in a loop. For each one it calls getRecType, then for data types getAddress, getDataLength and lineToBytes. Each helper returns an E_RESULT, and the first non-OK result breaks out of the loop so that error is reported along with the blocks gathered so far. An end-of-file record returns OK at once. That design assumes the helpers always fail through their return value. They probably pull substrings out of the record and convert them from hex, and those .NET calls throw instead of returning a status.

So the failure is this. A non-hex character makes the numeric conversion throw FormatException. A record shorter than its type requires makes Substring throw ArgumentOutOfRangeException. Any direct character or array indexing past the end throws IndexOutOfRangeException. None of these is caught, so the exception leaves the parser and the E_RESULT contract breaks. I still need to look at the helpers to confirm which of these calls they really make, but these three types cover hex conversion, substring and indexing.

I could harden every helper with length checks and TryParse-style conversion. That touches several functions, is easy to get incomplete, and duplicates the bounds reasoning in each one. Instead I'll wrap the whole record loop in one try block and catch exactly those three exception types with an exception filter. When one is caught, eRetVal becomes E_RESULT.SREC_PARSE_ERROR. I'm deliberately not catching Exception broadly. A NullReferenceException or anything else unexpected would point to a real bug, and it should still surface rather than be reported as bad input.

Control flow after the catch matters. The early return for the end record stays inside the try, so a clean file behaves as before. When an exception is caught, execution continues after the try/catch exactly where a break from the loop would land. The code there already deals with a non-OK eRetVal: the "data-files are empty" check only applies when eRetVal is OK, so a parse error is not overwritten by it. Blocks collected before the bad record are still in dataList, so the behaviour matches the documented rule that the first failing record stops parsing with the blocks collected so far. I should check that whatever follows builds ParsedData from dataList on the error path the same way it does after a break.

One edge case is an exception thrown partway through a record, for example after getAddress succeeds but inside lineToBytes. The append to dataList only happens after lineToBytes returns OK, so a half-parsed record never lands in the list. A record with only a bad type character fails in getRecType, before any address work. No other files need to change, since callers already handle SREC_PARSE_ERROR as a result code.

Tests should feed a record with a non-hex character in the address, in the data and in the type position. They should also feed a record truncated before its checksum and one consisting of just "S". Each should return SREC_PARSE_ERROR without throwing. A file with valid data records followed by a malformed one should return the error together with the earlier blocks. A well-formed file, including one with content after the end record, should still return OK with unchanged blocks.